When the game window loses focus and then comes back, the mouse and keyboard stop responding: camera movement and keys such as W do nothing until restart. Input should recover once the window is in front again, so alt-tabbing away does not break control.

Right now GMouse.Update reads Mouse.CurrentMouseState with no guard. It then reads CurrentMouseState a second time to get the buttons. The devices are foreground devices, so DirectInput drops them when the window goes to the background. Each read then throws InputException and nothing calls Acquire again. The keyboard path has the same problem. My plan is to catch InputException around the state read, try Mouse.Acquire (ignoring a second failure while we are still in the background), and skip the frame. Skipping the frame is better than passing on stale or zeroed deltas. I also take the buttons from the same state object, so there is only one read that can throw and the axes and buttons always come from one poll.

The keyboard update gets the same guard. A test should deactivate the form, call both updates, then press W, update again, and check that the camera moved.